Period (sect) records in bi_sectinfo belong to a store, but the data-access layer treats them as if they were global. The store-aware overloads of Exists and Delete ignore the store id. Add never writes the store id. Update changes every store's row that shares the same sect_no. One store can therefore clash with another store's period codes, and its edits can overwrite theirs. Each store's period records need to be checked, created, updated and deleted within that store only, so stores can use the same codes independently.

Right now `Exists(int softid, string sect_no)` forwards to the single-argument `Exists(sect_no)`, and `Delete(int softid, string sect_no)` forwards to `Delete(sect_no)`. In both cases softid is thrown away. `Add` inserts sect_no, sect_name, start_time, sect_memo, last_date and last_change, with no softid column, so new rows never record their store. `Update` filters only on `sect_no=@sect_no`, so editing one store's period rewrites the same code in every store. The table is clearly meant to be keyed by store and code together, and the callers already pass a softid, but nothing below them uses it.

For the two overloads, I'd write their own SQL rather than forwarding. Exists becomes a `select count(1)` on `softid=@softid and sect_no=@sect_no` through `DBHelperMySQL.Exists`. Delete becomes a `delete` with the same where clause and returns whether `ExecuteSql` affected any rows. The code suggests another option: change the single-argument methods to take a store. I'd rather not, because other callers probably rely on those signatures, and the two-argument overloads exist for exactly this purpose. The single-argument `Delete(sect_no)` still removes the code from every store after this work. I'll correct its comment so it no longer calls itself "like the update", and its callers need a look.

`Add` gets softid in the column list and the values list, with a new `@softid` parameter (Int32, 11) filled from `model.softid`. `Update` gets `softid=@softid and` in its where clause, with `@softid` appended as the seventh parameter. Appending at the end keeps the existing index assignments valid, and MySQL parameters bind by name, so order doesn't affect the SQL. This assumes the model class already exposes `softid`. Since nothing else is being touched, it probably does, but I need to confirm it compiles.

Edge cases. An Update for a store that has no row with that code now affects zero rows and returns false. Before, it could silently succeed by changing another store's row. The caller has to populate `model.softid` before calling Add or Update; if it's left at the default, rows get written under store 0 or updates match nothing. I should check every caller that builds the model. Existing rows created before this change have no meaningful softid. Depending on the column default, store-scoped Exists, Update and Delete may not find them, so legacy data may need backfilling. The sect_no parameter stays VarChar 2, as elsewhere.

Other code to check: GetModel and any list queries in this class that filter only by sect_no probably have the same flaw and should be reviewed. So should the single-argument Exists, which still checks across all stores.

Tests should pin down the following:
- With a sect_no in store 1 only, `Exists(1, code)` is true and `Exists(2, code)` is false until store 2 adds it.
- Add stores the given softid.
- Updating store 1's row leaves store 2's row with the same code unchanged.
- Updating a code that a store doesn't have returns false.
- `Delete(softid, code)` removes only that store's row and returns false when nothing matched.